A value a user enters for a field on one store is not reliably shown again as that store's last value. Values for different stores can also collide. When neither the device nor the server has a value for a key, the lookup throws instead of returning an empty result. Each store's entry should come back, and a missing value should be harmless.

Today getLastStoreFieldValue prefers the device-local value for "local_" + key. When that is empty it falls back to indexing m_storeValuesTable, which throws for an unknown key. On the write side, saveLocalStoreFieldValue builds its key from getId(), the template id and the field id only. So every store shares one slot. Per my understanding, the read side looks values up per store, so the saved value probably never matches the key the read uses. I still need to confirm how getLocalStoreFieldValue composes its key. I'll append field.getCurrentStoreKey() as a fourth part of the write key so it lines up with the read. I'll also switch the fallback to TryGetValue so a missing key yields null rather than an exception.

Callers of getLastStoreFieldValue need checking, because they may now receive null where they used to get a value or an exception. Values already saved under the old three-part key will no longer be found. That is probably acceptable, but worth noting. Tests should pin down three things: a value saved for one store is read back for that same store and not for another; the local value still wins over the server table; and an unknown key with no local value returns null without throwing.